The sample program only shows the remote loader and greeter. Nothing shows how to use the string tokenizer or the replace-all routine. The demo should also split a comma-separated string into token spans and replace every "an" in "banana" with "AN!", printing the result and the count, so users have a working example.

Today Main creates the "components" AppDomain and gets a factory from it. It creates the greeter, prints its greeting, and reports whether "Missing" resolves. The tokenizer has no public fields. It is an opaque 76-byte struct, and the ints at offsets 4 and 8 hold the current token's start and end. The byte at offset 12 is the flag that NextToken sets when it starts from an end of -1. I could add accessor methods, but the tests already walk the struct by offset. I'll use the same pointer loop so the sample and the tests read the struct the same way. That means Main has to be unsafe, and the project probably needs unsafe code enabled, which I still have to check.

The input ",a,,bc,d" covers the edge cases. The leading delimiter gives an empty first span. The doubled comma gives another empty span. The last token has no trailing delimiter. InitStringTokenizer already positions on the first token, so the loop starts with the current span, prints it, and then advances. For the replace example, the std.p values live on the stack. InitString returns its pointer, so I can pass it inline to ReplaceAll, and bmm gives the chars back for printing. The tests should pin the exact span sequence, "bAN!AN!a" with a count of 2, and a case where the replacement contains the search text.